In the email options dialog, the encrypted connection type combo only reflects the value set when the dialog is constructed. If the caller changes the encryption type afterward, opening the dialog still shows the old choice, so users see a setting that does not match what will be used. The combo should show the current value each time the dialog opens.

Right now `m_nEncryptedConnectionType` defaults to 1 in the constructor, and the comment there says values 1 to 3 map to combo indexes 0 to 2 and are read only once, in the constructor. The block that runs when the dialog opens refreshes the auth checkbox, the user ID and the password from their fields. It never touches `m_ctrlSecureType`, so a value set later is never reflected in the combo.

I'll add the combo update to that same refresh block, since that is where the other fields are already brought up to date. I'll guard it with the 1 to 3 range so an out-of-range value leaves the current selection alone rather than passing a bad index to `setSelectedIndex`. The constructor comment also needs to say the value is now read in both places. A test should set the type to 2 or 3 after construction, open the dialog, and check the selected index is one less than that value. It should also check that 0 or 4 leaves the selection unchanged.